The diamond emitter still reads like a copy of the coin emitter. Its coroutine, its count parameter and its local variable all talk about "coins" even though it spawns diamonds. Anyone reading or debugging it can mistake it for coin code. The naming should match what the class actually emits, with no change in behaviour.

`StartDiamondsEmititon` starts a coroutine named `EmitCoins`. That coroutine takes `numberOfCoins` and loops that many times. On each pass it instantiates `_diamond` at `startPos` into a local called `coin`, parents it to this emitter, sets its local position to `startPos` and its scale to 0.7, and calls `Init(endPos, 0.5f)` on its `CoinGUI` component. Then it waits 0.01 seconds. The logic is fine, but the coin vocabulary clashes with the class and with the existing comment contrasting it with the coin emitter.

This is a pure rename. I rename the coroutine to `EmitDiamonds`, the parameter to `numberOfDiamonds` and the local to `diamond`, and update the `StartCoroutine` call to match. The coroutine is private, so I expect no other callers, though a quick search for string-based `StartCoroutine` uses is worth doing. I leave `CoinGUI` alone because it is a shared component type and renaming it would reach into other files and prefabs. I also keep the misspelled public `StartDiamondsEmititon`, since external callers probably depend on that name. The only check needed is that diamonds still spawn, scale and fly to the target as before.